When this helper saves a setting to the configuration file, the entries it writes probably do not use the standard key/value entry element inside appSettings. The .NET configuration system and other tools then do not recognise them as settings. Saved settings should be written, and existing ones found, in the standard appSettings entry form. Reading, updating and adding should keep working as they do now.

The helper works on a `configuration` object whose `appSettings` is an array of `AppSetting` elements. `FindSetting` returns the first entry whose key matches, ignoring case. `AddSetting` appends a new entry through `EditSettings`. `EditSettings` treats a null array as empty, edits a list copy and puts the array back. The setter writes `value ?? ""`. The weak spot is probably the element type's name. The serialized class is named `AppSetting`, so each entry most likely goes out under that element name and not the standard one, and readers expect the standard one. The model classes follow a convention where a class is named after its XML element, as lowercase `configuration` suggests. So I rename the entry type to `add`, which is what the element is called in the file. I prefer that to keeping `AppSetting` and overriding the element name with an attribute, because it keeps the model consistent with that convention. The odd lowercase type name is the trade-off.

Every use in this helper has to move to the new type: the setter's construction, `FindSetting`'s return type, `AddSetting`'s parameter, and both the `IList` and `Array.Empty` in `EditSettings`. The class definition and any other references elsewhere in the project still need checking. A test should round-trip a file. Setting a new key should produce an entry that the standard configuration reader sees. Updating a key in different casing should change the existing first match. A null value should be stored as empty, and a file with no appSettings should still accept a new setting.